Some screens read the workstation's name as _nombreTerminal or gPuesto, and the help reads the front window's name as _formularioActivo. Today nothing in the shared globals gives any of these, so those screens cannot resolve them. They need the till's real terminal, and the help needs the window that is actually in front, so it can pick its topic.

The Globales module already exposes shared values as read-only properties that forward to AppServices, such as the language and the database name. The workstation is kept in AppServices.Procesador, and the other screens read the till through it. Code written against the names _nombreTerminal and gPuesto has nothing behind those names. I add two read-only properties under exactly those names, both returning AppServices.Procesador. I don't copy the value into a variable, because a copy could drift from the source. That matches the companion change, where nombrePuesto in AppServices becomes a property over Procesador instead of an empty string.

For _formularioActivo, the help chooses its topic by the name of the window in front, so the value must be read each time it is asked for. It can't be stored. Form.ActiveForm is Nothing when no form of the application has focus, so the property returns an empty string then and does not throw. A test should check that both terminal names equal AppServices.Procesador, and that _formularioActivo gives "" with no active form and the form's Name when there is one.